The mailbox-sweeping agent's folder-management and message-processing code is cluttered with casts and conversions that do nothing. Keys are cast to object when they already are objects, a string is upper-cased and then turned into a string again, a byte buffer is cast to the type it already has, and a log call wraps a single enum argument in extra parentheses. This noise makes the code harder to read and review and hides which conversions actually matter. Please tidy these spots so the code says only what it needs to, with no change at all in behaviour or log output.

In ManageFolders the agent walks m_Dict as DictionaryEntry values, looks each key up in oUserHistory.MailFolders, and adds a fresh MBFolderHistory when the key is missing. Each of these calls casts MBDictEntry.Key to object, and sometimes the new history as well, even though DictionaryEntry.Key is already object and the collection takes object. The same applies to m_IMAPfolders.Add((object)s, (object)s), which caches folder names. When the agent builds the agent header it calls m_curFolder.ToUpper().ToString(), and it calls sHeader.ToString() on a value that ByteArrayToStr has already made a string. The MimeParser is built from (byte[])m_MsgHeader, and m_MsgHeader is probably already a byte array, which I still need to confirm at its declaration. One LogHeader call wraps elogprofile.primary in parentheses that do nothing.

None of this is a bug. It is noise. Each of these casts is an identity or upcast conversion, and each ToString on a string returns the same instance. When a reader sees casts like these, they reasonably assume some conversion matters, so the clutter costs review time. I want to remove the casts and ToString calls and leave the surrounding logic as it is. The null check on MailFolders, the add-if-missing step, the try/catch around the m_IMAPfolders.Add that logs and skips duplicates, and the header check that uses IndexOf(...) < 0 before appending the quoted folder all stay the same.

I considered a bigger refactor, such as moving to generic collections so that casts like (MBFolderHistory)oUserHistory.MailFolders[...] disappear too. That would change the types of MailFolders and m_IMAPfolders, and probably how the history is persisted, which is far more than a readability pass needs. So I keep the downcasts that do real work, such as the MBFolderHistory cast and the (string)de.Key comparisons against m_Conn.SelectedFolder and m_curFolder in the related folder-selection code. There I only drop (string)de.Key where it feeds string concatenation in log messages.

The one place to think about is that concatenation. Concatenating an object calls its ToString. For a string key that gives identical text, and a null key becomes empty either way. If a key were ever not a string, the old cast would have thrown and the new code would log its ToString instead. Keys come from folder names, so this is probably moot. In any case the cast comparison a few lines later still throws in that situation. For m_MsgHeader I need to check the field's declared type before I remove the byte[] cast. If it is declared as object, removing the cast would pick a different overload or fail to compile.

Since the intent is no behavioural change, the check is that the project builds and that existing runs produce the same output. The X-IMAP-Agent header text should be identical for a first-time folder and for an already-tagged folder. The "ManageFolders: Selecting IMAP folder:" and "Wasn't able to select" log lines should show the same folder names. Folder history should be stored and reloaded under the same keys. A test that processes one message twice in the same folder should show the folder name appended to the header only once.